The members of the period enum artZeitraum are being renamed to a shorter, more uniform naming. The diabetes-pass structure still refers to them by their old names, so it no longer fits the enum and the build breaks. The structure should refer to the renamed periods, while its public properties keep their names and behave exactly as before. The properties that report whether a period has entries and the per-period filtered lists must still pick the same period each.

The structure exposes two groups of read-only properties. werteJedesJahrVorhanden, werteAlle2JahreVorhanden and werteAlle1Bis2JahreVorhanden pass a period to pruefeListeWerteZeitraumVorhanden. listeQuartal, listeJahr, listeAlle1Bis2Jahre and liste2Jahre pass one to filterPassliste. Each names its artZeitraum member directly: jedesJahr, alle2Jahre, alle1Bis2Jahre and alleQuartal. Once the enum's members are renamed, these references no longer resolve, and that is the whole problem in this file.

The fix is to point each property at the renamed member with the same meaning: quartal for the quarter list, jahr for both yearly properties, alle2jahre for the two-year ones, and alle1bis2Jahre for the one-to-two-year ones. The new spelling is uneven, with a lowercase "jahre" in one member and a capital "Jahre" in the other. So I copy each name exactly rather than guess a pattern. I leave the public property names alone, even though they now read differently from the enum. Renaming them would ripple into bindings and callers for no gain, and they describe the period well enough. An alias or a mapping layer would only keep the old names alive for nothing.

Other users of artZeitraum across the project probably need the same update; a full build will show them. If a period is stored or serialized by its member name rather than its numeric value, old data would no longer map. That needs a look before the rename lands. A test should pin down that each list property returns only entries of its intended period, and that each "vorhanden" flag is true for an entry with empty text in its period and false when that period has no entries.